The level label in the intermission screen builds its text by calling ToString() on a value that is already a string. The extra call is redundant noise that hides intent and adds an allocation-free but pointless step. The label should be composed directly, with unchanged output.

In intermission_control, the code sets level_txt_txt.text to "Level:" followed by level_infi.text.ToString(). It does this in two places: during setup and again after level_infi.text is possibly reset to "1". Since level_infi.text is a string, ToString() just returns the same string. It adds clutter and makes a reader wonder whether the field has some other type. I am dropping the call and concatenating level_infi.text directly. The displayed text does not change. One small edge case: if level_infi.text were null, the old code would throw, while concatenation treats null as empty. That only makes things more lenient.

The same kind of redundancy exists elsewhere. In kabe_control, the Instantiate result is cast with (GameObject) and then cast again with as GameObject. I am removing the second cast there as part of the same cleanup. No test should detect a difference. At most, a check can confirm that the label still reads "Level:" followed by the level number.